The event and cheat tests have no coverage of loot events on maps without blueprints. On such a map, a loot event should hand the player the item by itself, with no blueprint found alongside it, and nothing checks that today. I want a test that explores sector after sector on a blueprint-free map until a loot event comes up. It should then confirm that exactly one new unequipped item appears and that its blueprint is not marked as found. The tests' extra-sector setup and dialog reading also have to cope with longer explorations and with dialogs that offer several choices.

Right now the test helpers add extra enemy sectors by taking the rightmost Sector in the scene and chaining new ones 50 units further along x. `ReadDialogs` gets through every queued dialog by pressing Return. Both are fine for the existing tests, which add two sectors and only read plain dialogs. The loot test I want is a different case. The loot roll only comes up some of the time, about a third according to what I expect of the game, so the test has to keep walking new sectors until it hits one. That calls for a long chain: 30 sectors on Map03.

Hanging 30 sectors off the runner's last sector and stretching them to the right probably puts them in awkward spots relative to the map. Anchoring the chain to the runner's rightmost sector also depends on how each map happens to lay out its sectors. I'll start the chain from the single `Hotspot` whose `StartingHotspot` is true, so the first extra sector links to somewhere the squad can actually reach from the start. The positions become a fixed row below the map, at x = i * 50 and y = -100. That makes them independent of the map's geometry, and they stay off the existing sectors so clicks and drags don't land on the wrong collider. The comments on `StartMap` and `AddSectors` need to describe this new placement.

Events reached while exploring can show dialogs with several options. A loot event that offers a choice would stall if Return doesn't pick one. So `ReadDialogs` will look at `GM.GetStoryDialog().Options`. When there is more than one option it clicks the first option by its translated caption; otherwise it still presses Return. That keeps the old tests' behaviour for single-option dialogs.

The Deus Ex super breach test and the no-event test each used two extra sectors. With the chain now hanging from the starting sector instead of the end, I'm bumping both to four. That is a cautious change: it probably leaves the existing map intact, and extra spare sectors do no harm to what those tests check. I'll need to confirm they still pass with the new layout.

In the new test, each step clears the next chain sector's enemies so it always gets secured. It drags the healthiest person there, snapshots the unequipped items, ends the turn, and asserts the sector's state is Secured. If the current story dialog's text id starts with "ItemEvent", I record the id. I then assert that exactly one new unequipped item appeared compared with the snapshot, and that `GameConfig.HasFoundBlueprint` is false for that item's logic. After that, `ReadDialogs` clears the queue before the next sector.

At the end the test asserts that the loot id is one of "ItemEvent010" or "ItemEvent030", which are the loot events I expect on this map. It also asserts that `Game.Errors` is empty. One edge case: if no loot comes up in 30 sectors, `loot` stays null and the Contains assertion fails. With a one-in-three chance per sector that is very unlikely, and the failure would at least be clear. I also need to check that Map03 really has blueprints disabled, or the test proves nothing.